Several pet features have no regression tests. Nothing checks that a pet inventory answer is taken in and sorted by stars, or that a seizer tower holding two pets keeps both and computes its production. The combine rules are unchecked too: which materials are accepted, the refusal messages, and the gold price. Inventory extension is also untested: the size and price offered per row, no request without enough gems, and the message once the inventory is at its largest. These flows touch packets, player money and modal dialogs, so they break quietly. The tests should also clean up only the pets they create.

Today the test class saves the player's gold and pet inventory size and restores them in Dispose. Dispose removes the pets the tests registered in m_pets and the materials in m_materials. It also removes every pet whose PetUID falls from 900 up to, but not including, 1000. That range sweep deletes anything in that band whatever put it there. I would rather every test clean up exactly what it registers. The new tests use UIDs in that band (911–914, 931, 932). The Pet helper probably records what it creates in m_pets, so the sweep adds nothing for those pets and could hide a leak elsewhere. I am dropping it. I still need to check that no existing test depended on it.

For the inventory answer, I feed an encoded Proto_GetPetInventoryResult with two pets through cPacketManager.Instance.Receive. Going through the real decode path beats building PetInfo objects by hand. I then read PetInventory from the decoded PKT_GetPetInventoryResult and sort it with PetManager.Sort using GRADEDOWN. The pet of index 303 must come before 301. That pins both the decoding and the star ordering the pet screens rely on.

For the seizer, the tower answer holds tower 3 at level 1, a productDate of ten minutes, and two pets at array slots 0 and 1. I check that GetTowerPetDic(3) holds both pets. I also check that ProgressProduction stays at 100, because the shipped production row gives the pets' stars no bonus. GetSeizerInfoResult is a shared singleton, so I send an empty answer in a finally block. Otherwise the tower state would leak into other tests.

The combine test uses a main pet at level 10 and enchant 5. It must accept a material of the same stars at the same level and enchant, and show no modal. It must refuse a material one level lower with PET_COMBINENO1, and one of other stars with PET_COMBINENO4. For the button check, IsMaterialPet with a null material must show PET_NOT_MATERIAL. The price comes from PetCombinedPriceTable for the main pet's stars. One gold short must fail, and the exact amount must pass. That one-off bound is where a wrong comparison would show.

The extension test needs a real pet list and the extension dialog. I add two helpers. PetList builds an inactive object with a panel, scroll view, infinite scroll and count label, activates it, and fills PetInven. ExtendDialog attaches UIPopupPetInvenExtend to the modal's expansion dialog and wires its labels, icon and reposition. I count PKT_PetInvenExtension sends with ReservationAction. Gem is not restored by Dispose, so I save it and restore it in finally. Gold and inventory size are already restored by Dispose.

The extension scenario runs in three steps, starting with 500 gold and no gems. At size 30 the dialog shows 30, 40 and the PET_INVENTORY_EXTENDSION subject with a gold icon. Buying sends once and gets an answer. Receiving a result of size 40 must update PetInvenSize and the current label and switch the icon to gems. Buying then must not send, because the player lacks gems. At size 50 the button must show MAXPetInvenExtension. Together these pin the row table's edges.